The business-layer project no longer builds. Several files refer to namespaces from the old DG.EA stack, such as DG.EA.Environment, DG.EA.DB, DG.EA.Utils and DG.EA.COM, and those namespaces are not available to this project any more. In the vendor code, the tracking-properties getter and setter cast enum members from DG.EA.Environment.CoAPConnection, so that code fails to compile. The project should build with only its current dependencies. Vendor tracking properties must still be created with the same purchasing entry type and the same vendor task reference as before, so that existing tracking data keeps loading correctly.

In the vendor class, the tracking-properties accessor and the TrackingConfigID setter build `_oTGProperties` through `CoTG.CreateEntryType` in four places. Each call passes 3, `DialogOpenMode.Modal`, an int cast of `COA_TG_APP_USAGES_ENUM.PURCHASING__PO_Vendors`, a value group id, a config id, an int cast of `TaskReferenceEnum.PURCHASE_ORDERS__Vendors`, and `_lngVendorID`. Three of the calls pass `TrackingValueGroupID` as the value group. The fourth is the path that drops the old values, and it passes `DG.DB.Utils.Basic.IDNull` instead. Both enums are reached through the fully qualified `DG.EA.Environment.CoAPConnection`, and that namespace no longer resolves, so the file does not compile.

The callee takes plain ints, and the enums are only there so the ids have readable names. My plan is to keep the same `CoAPConnection` class name with the same nested enums and member names, and place it under `DG.Environment`, which other files in this project already import. Then each call site changes only its namespace prefix. The other option the code suggests is to drop the enums and pass bare 505 and 6. That would compile, but it hides what the two arguments mean at four separate sites. It would also leave the next reader to guess which number is the entry type and which is the task reference. Keeping the named members keeps the calls readable, and the new class stays small: purchasing ids only.

The values matter more than the names. `PURCHASING__PO_Vendors` should be 505 and `PURCHASE_ORDERS__Vendors` should be 6. I need to confirm these against the ids the old enum carried and against the ShEntryTypes rows and tracking groups in the database. A wrong number would still compile, but it would quietly create or load vendor tracking properties for a different entry type or task. Existing vendors would then show missing or foreign tracking values. Because every use is an int cast, the enum type itself never crosses an API boundary, so moving it cannot break any other caller's signature. Even so, I should search the project for any other remaining `DG.EA.Environment.CoAPConnection` references.

The control flow in the accessor stays the same. The getter still builds only while `_oTGProperties` is null and `_bCreateTGPropertiesCalled` is false. The setter still rebuilds when the config id differs from `_lDefaultConfigID`, and also in the else branch of the enclosing check. The path that uses `IDNull` still does not set `Parent`; the comment there says Save sets it. I am not touching any of that.

The same root cause runs through many other files, mostly as `using` directives that point at DG.EA, Dialog.Objects and similar namespaces that are now gone. For each one I need to check that nothing in the file actually needs it before I remove it. Where a type really is used, I have to qualify or reroute it. For example, `CoSCEquipment` names `ITGParent` and `CoShTGEntryTypes` without the `DG.EA.COM` prefix, and the temp-file helper calls `System.IO.Path.GetTempFileName` instead of `DG.Environment.Path.TempFilenameGet`. That last one is a behaviour change worth a second look: the file now lands in the system temp folder, though the existing length check still throws above 260 characters.

A test should construct a vendor with a known id and read its tracking properties. It should assert that `CreateEntryType` receives 505 as the usage id and 6 as the task reference, with `_lngVendorID` and the expected config id. It should cover both setter branches and the path that uses `IDNull`. Beyond that, a clean build of the project is the main check.